Clearing the "tipo" cell on a row in the bonus movement type grid throws, because the handler casts the empty value to long. Users should be able to clear the type and then pick one again without an error, and the row should still save.

Today gridViewTipoMovimentoBonificacao_CellValueChanged checks only that the edited column is "tipo". It then unboxes e.Value to long to compare it with the apuração, bonificação a pagar and provisionamento constants and set entrada_saida. When the user clears the cell, the value is null or DBNull, and the unbox throws. The existing comment already notes this risk. I'll make the guard also require that e.Value is a long. A cleared type then leaves entrada_saida unchanged, which fits: there is no type to derive a direction from. The column check still stops the loop that happens when entrada_saida is set. I'm using a type test, not a null/DBNull check, so any other non-long value is skipped too and can never throw.

The screen test should type 4, then DBNull, then 4 again into "tipo". It should then save and confirm the success message appears.